The glucose measurement entry screen reaches into the client controls namespace only to use its unit conversion extensions between mg/dL and mmol/L. That coupling gets in the way of reorganising the client code. The screen should use the shared glucose conversion helpers instead and no longer depend on the controls namespace. Saved measurements must keep both unit values exactly as they are computed today, whichever unit the user types in.

When a glucose value is saved, the screen stores the typed number in the user's chosen unit and derives the other unit. In the mg/dL branch, SugarLevelMgDL comes from the trimmed text. SugarLevelMMOLL comes from parsing the text with GeneralDeclaration.CurrentAppCultureInfo and then calling the ConvertMGDLtoMMOL extension. The mmol/L branch mirrors this with ConvertMMOLtoMGDL. The using for MilaBex.Client.Controls is there only so those two extensions resolve.

I'll call the same conversions as static methods on GeneralMethods, passing in the culture-parsed decimal, and drop the controls using. I'm keeping the parse exactly as it is, culture included, so the stored value still matches how the user typed it. Moving the conversion into a static call is the smallest change that removes the dependency. Editing the extension class instead would keep this screen tied to the controls namespace. I still need to confirm that the GeneralMethods conversions give the same rounding and factor as the extensions, and that nothing else in this file needs the removed using. The compiler will catch that second point.

The two branches treat their input differently: the stored unit is parsed from trimmed text without the app culture, while the derived unit uses untrimmed text with the culture. I'm not touching that here, but it deserves a separate look for cultures that use a comma as the decimal separator.

A test should enter a value in each unit and check that the derived field equals the helper's output. Running it under a comma-decimal culture would confirm the culture-aware parse is unchanged.